The currency quote test fails or passes depending on the time of day it runs. Right after midnight, the new branch quote is dated later than the current moment, so it is not treated as current. The test should pass at any hour.

The test registers a branch-specific dollar quote of 43 dated DateTime.Today.AddHours(1), which is 1 AM today. It then asserts that facade.GetCotizacionesActuales() returns 43 for the dollar, and that the facade without a branch still sees 42. "Current" probably means the latest quote whose date is not after the present moment. If the suite runs between midnight and 1 AM, the 43 quote is in the future, is ignored, and the first assertion fails. That makes the failure depend on the clock, not on the code.

I will date the quote with DateTime.Now. It is then never in the future, and it is still later than the earlier 42 quote, which I should confirm is dated before it. I prefer this to moving the hour offset, because any fixed time of day has the same weakness at some hour. The test should keep checking that the branch facade sees 43, that the facade without a branch still sees 42, and that GetCotizacionMoneda throws a BusinessException without a branch. Similar date-bound checks elsewhere, such as the cash-movement filter that uses DateTime.Now as an upper limit, probably need the same review.